The equipment helpers on Creature loop over equipment slots using a hard-coded count of 7. If the EquipmentSlots enum ever gains or loses a slot, attributes, resistances and stats from some equipped items would be silently skipped or mis-indexed. The loops should follow the enum's own size, so adding a slot needs no hunting for magic numbers.

ApplyEquipmentToAttributes, ApplyEquipmentToResistances and ApplyEquipmentToStats each clone the base values. Each then walks i from 0 up to a literal 7, casts i to EquipmentSlots and, for any non-null item in that slot, applies its bonuses. The 7 is only correct as long as the enum has exactly seven real slots ahead of its count member. The same literal, along with 6 for attributes and 7 for damage types, appears elsewhere: in CharacterClass, the CreatureAttributes and CreatureResistances operators, EquipmentSet's XML read/write, and character creation. So all of these should bound on the enum's Count member cast to int rather than on a separate shared constant, keeping the bound next to the definition it depends on.

Count must stay the last member, and slot values must stay contiguous from zero, or the cast would hit an invalid slot. That ordering probably still needs a check for each enum. The loop body does not change, so nothing should change at runtime while Count equals 7. A test should equip an item in the last slot and confirm that its bonuses show up in all three results.